The SDK-level test class spends most of its cases on low-level checks of the mock robot: discovery and the connection states, a roll plus LED colour reaching the mock, disconnect and reconnect, and the software soul's levelling and core spending. These checks overlap with other tests and say little about whether the game itself reacts to what the robot does. I want this class cut down to the one case that is special to it, a command answered through the bridge with its registered reply type, so the suite's weight moves to behaviour players actually see.

Today this test class opens with five facts. The first connects the mock robot and records every `RobotChangedState` event, expecting Connecting, Connected and Online, and checks the decoded version of the main app. The second is the bridge test: it sends a command the mock does not know and expects the reply to decode as a `SleepResponse` with `ResponseCode.UnknownCommand`. Then come a roll with an LED colour checked on the `MockNativeRobot`, a disconnect that leaves no connected robots and a fresh robot on the next connect, and a test of the software soul that adds experience, watches for one level event and spends cores.

The bridge test is the one worth keeping here. It is the only one that checks how the bridge turns the registered reply type into a response object, and nothing that drives the game from above checks that directly. The other four test plumbing that every other fixture already goes through. `World.ConnectMockRobot()` runs discovery, connection and initialisation each time it is called, so if that path breaks, most tests probably fail anyway. The soul assertions test the handlers on their own, not how the game uses them. Three tests in another class go away in the same spirit: the Bluetooth state request, cores and experience given through the soul control, and buying a consumable. The reset-the-soul test there stays.

I could rewrite these facts against the mock instead of deleting them, but that keeps the overlap. What matters more is that the game reacts to robot input, so the new coverage goes into the challenge tests. A bump on the mock ball should count toward the crash challenge, and a shake should move a shake challenge forward. That ties the mock's sensor events to mission progress, which none of the deleted tests reached. Before I delete anything, I still need to check that the connection-state order and the disconnect-to-`Disconnected` transition are asserted somewhere else. If they are not, I would rather move those assertions than lose them.

Once the four facts are gone, some `using` directives at the top of this file may no longer be needed, such as the ones for `Color`, `Enumerable` or the soul types. I have to look at which ones the kept test and the remaining tests still use. The fixture has to keep compiling with only the bridge test and whatever follows it.

What the tests should pin down afterwards: the bridge test still gets exactly one reply, of type `SleepResponse`, with `UnknownCommand`. In the challenge tests, one bump during the crash challenge puts its progress ratio at 0.5 (one crash of two) just before the time limit, and the challenge still fails with `MISSION_FAILED_TIME_LIMIT` once the time runs out. A shake half a second into the shake challenge leaves a progress ratio above zero.